In auto-acceleration screen-touch steering, the stored left and right touches must always carry the current frame's state for their finger. Today that refresh happens in two separate places and at different points in the loop, depending on whether the finger is over a UI collider. It should happen once and the same way for every finger, so a lifted finger is reliably seen as ended and steering does not lag a frame or stick.

Inside the touch loop, the copies held in leftTouch and rightTouch are refreshed from the finger with the same fingerId in two places. One is inside the CheckIsUI branch, just before continue. The other is at the very end of the iteration, after the IsLeftScreen / right-screen branches have already run and called SetHorizontal. So on the non-UI path, those branches probably work against the copy from the previous frame, with its old phase, and only afterwards is it brought up to date. The duplicated block also makes it easy for the two paths to drift apart. Since Touch is a value copy, it goes stale the moment the refresh is skipped or delayed.

I move the fingerId comparison to the top of the loop body, straight after Input.GetTouch, and delete both older copies. Every touch, over UI or not, then updates its stored copy before anything else looks at it, and the UI branch becomes only a skip. A finger that slides onto a button still has its Ended phase recorded, so the release reset after the loop can fire. A finger that matches neither stored id is untouched. The branches that assign leftTouch or rightTouch still overwrite the copy as before. A test should lift a finger while it is over a UI collider and check that steering returns to 0. It should also check that the side branches see the current frame's phase.